Some local variables in the study window's close and table-settings handlers have names that say nothing about what they hold. In CloseWorkbook the dialog result is called `ret`. The two table-settings handlers use `sd` for the settings object and `b` for the flag that decides whether edited settings get copied to every request in the current folder. Readers have to trace each use to work out what these are. They should be renamed to describe their purpose, the comments that mention them should match, and the behaviour of closing, saving and editing table or page settings must not change.

Three methods in this file work with short, opaque local names. CloseWorkbook stores the result of SDBMessages.DisplayYesNoCancel in `ret` and then switches on it. Two handlers on sdbRequestPanel pick an SDBTableSettingsData into `sd`. Both take it from currentRequest when selectedIndex is 1 or 2. Otherwise, one takes it from the first selected request and the other from the first request of currentFolder. Each then opens FTableSettingsDlg on that object and, after an OK result, pushes it back into other requests with InitFrom(0, …) or InitFrom(1, …). The page-settings handler also keeps a `bool b` that is set in the else branch and gates the copy loop over the folder's requests.

None of this is a functional problem. The trouble is readability. `b` is the worst case: its meaning, "apply the edited settings to the whole folder", only becomes clear after reading the final condition and the loop under it. `sd` and `ret` are less cryptic, but they make the code harder to scan. The existing comments also name `sd` directly, so they must change along with the variable or they will point at a name that no longer exists.

I plan a pure rename. `ret` becomes `answer` because it holds the user's reply to a yes/no/cancel prompt. `sd` becomes `settings` in both handlers. `b` becomes `copyToFolder`, which describes what the flag enables. I'm not restructuring anything, even though the code invites it. The initial `DialogResult.No` assignment that is immediately overwritten could be folded into the call. The two handlers share an almost identical selection-and-dialog shape and could be merged into a helper. Both of those would change control flow or method boundaries, and I want this change to be trivially reviewable as behaviour-neutral. I'm also leaving the odd indentation of the inner InitFrom line alone, since this is a naming pass.

Edge cases are about making sure nothing moves. In the page handler, `copyToFolder` still becomes true even when currentFolder is null or empty. The loop still only runs when `settings` is non-null, and that requires at least one request in the folder. I'll keep the comment explaining this, changed only to use the new name. In the table handler, when no requests are selected, `settings` stays null and no dialog opens, as before. The first-argument values to InitFrom (0 for table, 1 for page) and the FTableSettingsDlg startup pages stay exactly as they are.

These are method-local variables, so nothing outside the methods can depend on their names. No other file needs to change. I should still check that `settings` and `answer` don't shadow a field or property of the same name in this class. If `settings` does, that is legal in C# but could confuse readers, and it is worth a quick look.

Since behaviour is unchanged, a test would pin down current behaviour rather than anything new. Closing should still respect Yes, No and Cancel, with a failed save cancelling the close. The table handler should still copy settings to every selected request only after OK. The page handler should copy to all folder requests only after OK, only when not on selectedIndex 1 or 2, and do nothing when the folder is empty. If these areas have no coverage, a compile plus a manual run of each dialog path is the practical check.